A PCSWDictionaryEntry created with the parameterless constructor, or given a null key or value, throws a NullReferenceException when compared with Equals or hashed with GetHashCode. That makes such entries unusable in collections or comparisons. Null keys and values should behave as ordinary values: two nulls match, and null never matches a non-null.

Right now Equals casts obj to PCSWDictionaryEntry and then calls right.key.Equals(this.key) and right.value.Equals(this.value). So a null key or value on the other entry throws instead of returning false. GetHashCode calls GetHashCode directly on this.key and this.value, so a null in either throws too. The constructor comments even warn that a default-built entry throws until both fields are set. I want null treated as an ordinary value. In Equals I'll use the static object.Equals, which returns true when both sides are null and false when only one is, and otherwise defers to the instance Equals. Scattering explicit null checks through the comparison would do the same job with more noise.

GetHashCode has to agree with Equals, so a null field contributes 0 to the XOR. Two entries with both fields null are then equal and hash alike. I'll keep the XOR combination as it is. Its symmetry, where swapping key and value gives the same hash, is already documented. The constructor comment needs updating to the new behaviour. Tests should cover: two default-constructed entries being equal with the same hash; an entry with a null key against one with a non-null key being unequal without throwing, in both directions; the same for null values; and GetHashCode not throwing on a default-constructed entry.